The variant payload builds its barcode list in a roundabout way: it first puts a placeholder object in the list and then overwrites that slot with the real barcode. The response-wrapping code also carries needless temporaries. Please make both read plainly, with identical output, so the sync code is easier to maintain.

When I build `variant.barcodeList` for each variant, I first fill a `List<dynamic>` with a `new ExpandoObject()` and then assign `varyantItem.barkod` over index 0. The placeholder never reaches the serialized payload. It only makes a reader wonder whether the list is meant to hold objects or strings. Putting `varyantItem.barkod` straight into the collection initializer gives the same one-element list and states the intent. One edge case: if `barkod` is null, the list still holds a single null entry, just as it does now, so behaviour does not change.

In the response handler, both the failure and success branches serialize an anonymous object into a local `sonuc` and return it on the next line. Returning `JsonConvert.SerializeObject(...)` directly removes that noise. The indented formatting and the fields (`Success`, `StatusCode`, `Error`, `Result`) stay the same. A test should check that the variant JSON contains `barcodeList` as an array holding the barcode string. It should also check that the success and failure wrappers serialize exactly as they do now.